Three problems show up when scheduled reports are emailed. For the saved-report type that gets the licensed company name prefixed, the email body loses the report URL and contains only the company name. A flag set while walking the exported files goes back to false for every file, so a value set for one file does not survive the loop. And when the wait for the shared mail semaphore times out, the send still runs but the semaphore is released anyway, which can corrupt its count. Recipients need the link, and mail throttling has to stay balanced.

Right now, when a saved report's reportderivedtype_guid matches the hard-coded GUID, the code reads LicensedCompanyName and prefixes it onto savedreport_name. If msgBody does not already contain the company name, it sets msgBody to the company name plus a space. The inline comment even says it: the URL was the only thing in the body at that point, so that assignment wipes out the link. The intent was plainly to get the company name into the message, not to drop the URL.

I don't want to fix this by appending to msgBody, because the check and the prefix really belong to the schedule's own text. So I'll check emailingSchedule.EmailsMessage for the company name, ignoring case, and put the name in front of EmailsMessage when it's missing. That leaves msgBody holding the URL. One thing to look at is whether EmailsMessage can be null here. The current code calls ToLowerInvariant on msgBody without any guard, so a null EmailsMessage would throw in the new check. I still need to see how that field gets filled before the mail is built.

In the attachment loop, newStyleX is declared inside the foreach over files, so every file starts from false. It is probably set for some file and read later, possibly after the loop. Moving the declaration above the foreach makes it one value that holds across all files and is visible after the loop. I need to check every spot that assigns or reads it, because a flag that carries over could change how later files are handled, not just what happens after the loop.

In SendMailUsingSmtpClient, WaitOne(3600000) waits up to one hour and its return value is thrown away. The finally block then always calls Release. If the wait timed out, that release gives back a slot this thread never held. That probably either throws once the count is at its maximum, hiding the real send outcome behind a different exception, or raises the permitted concurrency. I'll store the WaitOne result in a local declared before the try and release only when it is true. The send should still go ahead after a timeout, since that is how it works today, and keeping it avoids dropping mail silently. If setup throws before the wait, the flag stays false and nothing gets released, which is also correct.

For tests: a schedule on the prefixed report type whose message lacks the company name should end up with the URL still in the body and the company name at the start of the schedule message. If the name is already there in different case, it should not be added again. For the semaphore, a test should use a semaphore with no free slots and a short wait, then check that its count does not change after the send and that a failed send rethrows its original exception. For newStyleX, a test with several files should show that a value set by an earlier file is still there later.